Changing the Transparency setting from its own row on the Settings page (or undoing it) does not tint the window until the window is reopened, and window position writes likewise go unnoticed. The open window should follow such writes at once, so the setting visibly works.

Today the window copies the config values once at startup: `_opacity` is built from `_transparency.Value` and `_position` from `_windowPosition.Value`. After that, nothing links them. A write through the Settings page, or an undo, changes the config entry but not the live state the window draws from, so the background keeps its old tint. The simplest fix is to subscribe to `SettingChanged` on both entries and reset `_opacity` or reassign `_position` when they fire. That covers every write path at once, rather than patching the row editor and the undo code separately. I should check that the window's own drag or slider writes don't loop badly: re-applying the same value should be harmless.

For the test, I am extending the existing window test in this file, right after the title-drag check. It clicks Settings, finds the last "Transparency" text, clicks into its field at a fixed offset, backspaces twice, types 30, presses Return, and asserts that "30%" appears among the texts. That pins the tint updating without reopening. Position gets no test here, though its handler follows the same pattern.